Throughout the game's UI and gameplay scripts, every access to a shared manager is spelled out as SingletonMonoBehaviour<SomeManager>.Instance. This includes the state manager, game rules, settings, scores, rank icons and pools. The repetition makes short lines long and calls such as state transitions hard to scan. I'd like these accesses written in the shorter form that names the manager directly, for example StateManager.Instance, across the codebase. Behaviour must not change: the matching screen, countdown, results and in-game UI should work exactly as they do now.

The matching UI reaches GameRuleController, SettingManager, StateManager and RankIcons through the generic base, SingletonMonoBehaviour<T>.Instance. It does this in Start, in the delayed subscription that fills the slots, in AddEnemy and at the end of the coroutine that shifts to CountDown. The managers probably each derive from SingletonMonoBehaviour of their own type, as InGameUI and TitleUI visibly do. If so, the static Instance declared on the closed generic base can be reached through the derived class name. T.Instance and SingletonMonoBehaviour<T>.Instance are then the same static member, and the longer form is only noise.

I'll write the short form at every call site rather than add a static helper or cache references in fields. A helper would be one more thing to learn, and caching would change when Instance is read. That timing matters here, because Start and the subscription that runs two frames after Matching starts depend on the managers being ready. Reading Instance at the same moments as before keeps the order of events exactly as it is. One thing still needs a look: each renamed type must inherit from SingletonMonoBehaviour closed over itself. If one inherited from SingletonMonoBehaviour<SomethingElse>, X.Instance would return the wrong object, typed as that other class. A compile error would probably catch the mismatch only where a member that type lacks is used.

The same change runs through ResultUI, Order, InGameUI, CountDownUI, SuccessUI, TitleUI, BallHolderController and more, so I'll sweep the whole project for the pattern. There is no new behaviour to test. What a check should confirm is that the build compiles, and that a playthrough still goes from Title through Matching to CountDown both with EnableMatchingUI on and off. After that, the game should still reach Game, Success and Result with the same rank icons, kill counts and ordering.